When an order withdrawal fails on the background thread, the error is logged but the caller's callback never fires, so the UI waiting on it gets no answer. The callback should always run, receiving null on failure, like the other asynchronous queries.

Today the pool-thread method casts the state to WaitCallStateVO, takes the OrderWithDrawConditionVO, and calls OrderWithDraw. If that call throws, control jumps straight to the outer catch. The existing comment says a failure is logged and the callback is not invoked. Whoever handed in state.CallBack is probably waiting for a reply, and it never comes. A null result is already allowed on the callback path, so callers should probably cope with null. I want the withdrawal failure to end up on that same null path instead of disappearing.

I am wrapping only the OrderWithDraw call in its own try/catch. The catch logs the message through SaleMemoryData's SaleLogger and sets the response to null. The callback then runs once either way. I am not putting the callback inside the outer catch. If CallBack itself throws, doing that could invoke it twice.

A failed cast of the state still goes to the outer catch with no callback, which is acceptable because there is then no callback to call. The same wrap applies to the other pool-thread query methods, such as the sys-time, delivery, trustplan and verify-code ones. I should update the comment here to match.

A test should make OrderWithDraw throw and check three things: the callback runs exactly once, it receives null, and the error is logged.